An aggregate relation gives stale or wrong results. Its Tuples returns a cached value that only changes when someone is subscribed, so a read after unwatched source changes is out of date. With several listeners, each change's removed row can be the result another listener already replaced. Every read should be current, and each listener should see its own previous result removed.

The aggregate holds a single `value` field. The constructor sets it, and so does each source-change callback. Tuples yields that field without looking at the source again, so an aggregate nobody is subscribed to never updates. Worse, `old` is read from the shared field inside the callback. With two subscribers, the first callback recalculates, and the second then takes the new result as its `old`. It reports removing the new total and adding the new total, which is wrong.

I'll make Tuples recalculate before yielding. I'll give each subscription its own `old`, captured in Subscribe after a fresh Recalculate and updated before every notification. I'm not trying to keep the shared cache in sync, because the cache is the whole problem. Rereading on every access costs a full fold, and that is acceptable here. Because the subscription can now resend tuples the seed already inserted, the memoizing helper relies on Table.Insert dropping duplicates. The test should check that two listeners each see total 36 added and 35 removed, and that an unsubscribed count reads 3 after a delete.